The tax rate label shows a zero rate as "(%) -", with no digit at all. It also rounds away fractional rates, so 1234.5 shows as "(1,235%)". Users see blank or misleading percentages. Rates should keep their decimals, show "0" for zero and still group thousands.

The rate label binds Tax.Rate with the custom format "({0:#,#}%) -". Every placeholder is '#', so a value of zero prints no digit and becomes "(%) -". There is also no fractional part in the pattern, so the value is rounded to a whole number: 1234.5 becomes "(1,235%)" and 7.5 becomes 8. The rate is used as stored rather than multiplied by 100, and that should stay. I could use the standard "N2" format, but that would always pad to two decimals, turning 17 into "17.00". A custom "#,0.##" is better: the '0' forces at least one integer digit, the ',' keeps group separators, and ".##" shows up to two decimals only when they are present.

The same binding appears in several other views, including a few without the trailing " -" and one bound to TaxRate rather than Tax.Rate. All of them need the same format so the screens agree, and their comments need rewriting to match. A test should pin down that 0 gives "(0%) -", that 1234.5 gives "(1,234.5%) -", that 1500 gives "(1,500%) -", and that a third decimal is rounded, so 7.125 probably gives "(7.13%) -".